Service results across the PM module report the same outcomes under many overlapping status values, for example Failure, OperateError and ExecuteError1 for business refusals, or 数据未找到, NoResult and ErrorDataNotExist for empty lookups. Callers cannot check outcomes consistently. Each kind of outcome should map to one status.

At present the ServiceResultStatus enum carries many aliases and mixed-language names. The logic layer picks among them more or less at random. In this file, SetFPM0103Data rejects a batch containing an already-used barcode with Failure and OtherStatus 1, and GetFPM0103Data reports missing scrap reasons with Failure and OtherStatus 3. Those are business-rule refusals that carry an OtherStatus code, so they belong under Other. Failure should be left for genuine faults. I'd rather fold the aliases into a small canonical set than add yet another value: Succeed for success, NoData for empty results, Other for business refusals, InvalidParam, Modified, DBDataException and FailedCauseInOutAccount. The old names then stop being usable anywhere.

Every logic method that returns a retired name needs updating, and so does every test file that asserts on them. The tests should pin down that the status flips to Other while OtherStatus, the message text ending with the used barcode, and the untouched barcode status stay exactly as before. That way the remap changes no behaviour.